The engine does not agree with the rest of the code on what game modes and Bluetooth states are called. Here the modes are BluetoothKeyboard, BluetoothMultiTouch and RadioGamepad, and the state is Disabled. Other parts use OFF/MODE_GAMEPAD or OmniMouse/OmniPresenter with RADIO1/RADIO2/OFF. Because the engine's own names do not match, a Bluetooth status reply can map to the wrong mode, and there is no single set of names for games to post to the local HTTP interface. The engine should use one shared vocabulary: None, Gamepad, Keyboard, Bluetooth, BluetoothDecoupled and so on, with Bluetooth states that mean the same thing in requests and in replies.

Right now this engine file handles three kinds of reply. The first is the gamepad-mode reply, which it handles in two places: during the startup sequence and in the later GetGamepadMode case. There it sets currentOmni.ForwardOnly when the reported OmniMode equals ForwardOnlyNoEasing. It first checks Enum.IsDefined, and if the value is undefined it sets ForwardOnly to false. The second is the step after saving config data, which sends a START Bluetooth request carrying BluetoothState.Disabled. The third is the Bluetooth status reply. In that handler, Disabled forces BluetoothKeyboard or BluetoothMultiTouch back to RadioGamepad, a connected keyboard or multi-touch device forces the matching Bluetooth mode, and any other state leaves the stored mode alone.

The problem is that these names belong to a private vocabulary of this file. The menu code elsewhere uses OFF and MODE_GAMEPAD. The mode-switch code uses OmniMouse, OmniPresenter and RADIO1/RADIO2/OFF. Games post mode names over HTTP, so those names are effectively public. I am consolidating onto one OmniModeList in OmniCommon with None, Gamepad, Keyboard, Bluetooth, BluetoothDecoupled, three motion modes, Wireless and Locomotion. I am also adding a BluetoothState in OmniCommon.Messages whose byte values are the same in the set request and the status reply: BluetoothDisconnected = 0, KeyboardConnected = 1, MultiTouchConnected = 2, ShutDown = 3. That property matters. The state I send when switching into Bluetooth is then exactly the state the device reports once connected, so the status handler and the mode-switch code describe one mapping rather than two.

I could leave the old names in place and add translation shims between the vocabularies. That would keep two sets of names alive and make the mapping harder to audit. A straight rename onto the shared enums is simpler. In this file the mapping becomes:
- Disabled to BluetoothDisconnected
- BluetoothKeyboard to Bluetooth
- BluetoothMultiTouch to BluetoothDecoupled
- RadioGamepad to Gamepad

The forward-only comparison uses OmniMode.OmniMode_Gamepad_Forward_Only. I still need to check that this member exists in OmniMode and carries the firmware's forward-only byte. The four using directives for OmniEngine.MessageHelpers, OmniCommon.DataObjects, OmniCommon.Helpers and OmniCommon.Defaults are probably no longer needed once the types come from OmniCommon and OmniCommon.Messages. I will confirm that nothing else in the file depends on them before dropping them.

Edge cases. The Enum.IsDefined guard stays, so an unknown mode byte still means ForwardOnly is false. The status switch has no ShutDown case, so by the stated rule ShutDown keeps the stored mode, and that does not change. The disconnected branch only demotes the two Bluetooth modes. Keyboard, None and the motion modes pass through untouched.

Other code moves with this. The mode-switch handler now maps Bluetooth to KeyboardConnected, BluetoothDecoupled to MultiTouchConnected, and everything else to BluetoothDisconnected. The radio cases become RadioNumber_1 and RadioNumber_2. The small UI menu builds its items from None, Gamepad, Keyboard, Bluetooth and BluetoothDecoupled. Anything else still using the old names, such as saved config data or HTTP handlers, probably needs the same rename, and I will search for leftovers.

A test should feed status replies through the handler and check the outcomes:
- BluetoothDisconnected turns Bluetooth and BluetoothDecoupled into Gamepad and leaves Keyboard alone.
- KeyboardConnected yields Bluetooth.
- MultiTouchConnected yields BluetoothDecoupled.
- ShutDown leaves the mode unchanged.

It should also check that the gamepad-mode reply sets ForwardOnly true only for the forward-only value, and false for other defined values and for undefined ones. Finally, it should confirm that the state sent for each Bluetooth mode equals the state the reply handler maps back to that same mode.